This page's calls into the session layer go through members named with single letters, such as `n`, `m`, `j`, `h`, `B`, `E`, `i`, `I`, `D` and `r`, plus a connection check called `A`. Nobody can tell from the call site what reading the token, checking touch login, verifying the unlock code, counting accounts or wiping credentials actually do. The same letter even means different things depending on its arguments. I want the page to call clearly named profile, auth and device operations, so the login and verify flow can be read and maintained. Behaviour must not change.

Today this page gets all its session state from SessionManager through members whose names carry no meaning. The startup path reads a token with `SessionManager.n(SessionManager.m())`. The touch check is `SessionManager.j(null)`. After a successful fingerprint scan it calls `h(secureCode)` and then `B()`. A failed scan calls `m(String.Empty)`. The PIN path checks `E(MD5Enc(secureCode))`, then branches on `i() == 1` and on `I(null)`. The offline path calls `ConnectionChecker.A()` and then `D()` and `r(String.Empty)`. To review any of this you have to hold a private table in your head of what each letter does.

The worst part is overloading. `n(x)` returns a secret for a user id, while `n()` with no arguments is what the back button uses to close the app. Likewise `m()` returns the user id, while `m(String.Empty)` resets the current account. I'm splitting these by intent. The user-id lookup becomes `ClassProfile.GetUserID`, the secret lookup becomes `SecurityAuth.GetSecret`, and closing the app becomes `ClassProfile.TerminaApp`. The connection check goes to `ClassDeviceInfo.VerifyConn`. The rest map onto ClassProfile:
- `GetTouchID` for the touch check
- `SalvaSecureCodeAndroid` and `VerifyAuthToken` after a scan
- `VerifySecureCode` for the PIN
- `GetAccountSize` and `IsMaster` for the branches
- `DeleteAllCredentials` and `SaveBlocked` for the offline path

Both `m(String.Empty)` and `b(entry.Value)` end up on `SetAccount`. I need to confirm those two really performed the same operation before I fold them together.

I could keep SessionManager and just add descriptive wrappers next to the letters. But that leaves two names for everything, and the overloads would still be ambiguous at old call sites. The other pages that share this flow (the profile page, the account list, the update-secure-code page and the popup page) are moving to the same ClassProfile, ClassDeviceInfo and SecurityAuth names. I want this page to match them, so the same operation reads the same everywhere. The account list still calls `SessionManager.GetAccounts()`, so SessionManager doesn't disappear entirely. I'll leave that call alone rather than widen the change.

Control flow has to stay exactly as it is. The token read still feeds the `String.IsNullOrEmpty` check. After a scan the secure code is still saved before the auth token is verified, and that order must hold. On the PIN path the code is saved only when `deviSalvare` is set. The account-size check still compares against 1, and `IsMaster(null)` still decides between ProfilePage and LoginPage in the notification and account branches. When `VerifyConn` fails, the page still deletes credentials and clears the blocked status, pops twice without animation and pushes LoginPage. The second disconnect path resets state the same way before its platform branch. The back button still returns true after ending the app.

I'll also check the other files in this flow for anything that still calls the letter-named members with a different meaning. One example is the `r(...)` status save, which the profile page calls with a non-empty value. Any such call needs the matching new name too. If SessionManager still defines those letters, they can stay for now, since `GetAccounts` is still in use.

A test should pin down the observable behaviour rather than the names:
- A missing token takes the empty-token branch.
- A rejected fingerprint resets the account to empty.
- A valid PIN with a single account pushes ProfilePage.
- A notification for a master account goes to ProfilePage, and for a non-master to LoginPage.
- Losing connectivity clears credentials and blocked status and lands on LoginPage.
- The back button reports that it handled the press.